The shop protocol messages for opening a booster and for the shop API key request are incomplete. OpenBoosterCmd has only a fragment of its builder, with no message body, default instance, field accessors, serialization or parse entry points. ShopApiKeyCmd stops partway through its parse helpers and has no builder at all. Client code therefore cannot construct, send or parse either command, and the protocol classes probably do not build. Both messages should work like the other shop and admin messages: build with a builder, serialize, parse from any supported input, compare, and print.

At the moment OpenBoosterCmd is a sealed partial class that holds only a nested Builder. That builder has the MergeFrom overloads for a coded input stream and not much else. It has no constructor, no ThisBuilder, no result field, and no way to merge from another OpenBoosterCmd. The outer message itself lacks a private constructor, DefaultInstance, MessageId, the BoosterType field, IsInitialized, WriteTo, SerializedSize, equality, PrintTo and the ParseFrom family. ShopApiKeyCmd is further along. It already has some ParseDelimitedFrom code that calls CreateBuilder and casts to Builder, plus a private constructor. But the class ends there, so CreateBuilder, MakeReadOnly and the whole Builder class are missing. Since existing code already points at them, the file probably fails to compile as it stands.

My plan is to fill both classes in the same shape as the sibling lite messages, such as BalanceEvent and AdminExecuteCmd: a private constructor, a read-only default instance, sorted field-name and field-tag tables, a message id constant, and a builder that copies on write. I could hand-write a smaller builder or use mutable messages. I won't, because the rest of the protocol code and the GeneratedMessageLite/GeneratedBuilderLite base classes expect this exact set of overrides. If one of them is missing, the type won't satisfy its base class.

For OpenBoosterCmd there is one field, boosterType. It is a uint32, field number 1, tag 8. IsInitialized returns false when the field is unset, so it acts as required and BuildParsed/Build should reject a message without it. WriteTo and SerializedSize only emit the field when hasBoosterType is set, and the size is memoized. The builder's MergeFrom(OpenBoosterCmd) assigns through a BoosterType setter. I still need to check that the existing builder part defines that setter. Its MergeFrom(ICodedInputStream) probably already writes to result.hasBoosterType and boosterType_, which only works once result and PrepareBuilder exist.

For ShopApiKeyCmd, the builder has to cover five string fields with tags 10, 18, 26, 34 and 42: lang, country, currency, paymentMode and partnerId. Each gets a Has property, a property with a setter that goes through SetX, SetX itself, and ClearX, which resets the value to an empty string. SetX throws on null through ThrowHelper. The input-stream MergeFrom handles named fields by doing a binary search on _shopApiKeyCmdFieldNames with ordinal comparison. I need to confirm that array exists elsewhere in the class and is sorted in ordinal order, with _shopApiKeyCmdFieldTags in the matching order, or names will map to the wrong tags. Unknown names, unknown tags and end-group tags are handled the same way the existing OpenBoosterCmd parsing handles them.

The copy-on-write builder has a few edge cases. A new builder starts out pointing at DefaultInstance with resultIsReadOnly set. PrepareBuilder then clones into a fresh instance before any mutation, so the shared default never changes. Merging the default instance returns early. BuildPartial marks the result read-only, so any later edit clones again and doesn't affect a message that was already built. Clone only shares the reference when the result is read-only.

Tests should round-trip both commands through bytes and through delimited streams. They should confirm that OpenBoosterCmd without boosterType fails to build, and that parsing by field name resolves every ShopApiKeyCmd field. They should also check that changing a builder after Build or Clone doesn't change the earlier message, that the Clear methods reset both the Has flag and the value, and that Equals and GetHashCode agree for equal messages.